When a draft carries two attachments with the same file name, for example two files both called "one.txt" taken from different folders, the zip the add-in builds does not reliably contain both under usable names. The user expects every attachment in the zip, with a later duplicate given a numbered name such as "one (2).txt". Separately, if zipping fails partway, the temporary folder created for the job is left behind in the temp directory. It should always be cleaned up.

Today the zip method creates a temp folder and calls ZipAttachments. It then removes every attachment from the mail, adds the zip and deletes the folder. Nothing guards that sequence, so an exception from zipping, removing or adding skips Directory.Delete and leaves the "zipper.<guid>" folder behind. Inside ZipAttachments each attachment is saved to a unique path, "attachment" plus its index, but it goes into the archive under Path.GetFileName(attachment.FileName). Two attachments with the same file name therefore get the same entry name, and one of them is lost or collides.

For cleanup I wrap the zipping, removal and re-attach in try/finally so the folder is always deleted, on both success and failure. For names I keep a HashSet of names already used in this zip, compared with OrdinalIgnoreCase because Windows file names are case-insensitive and "One.txt" next to "one.txt" would confuse users after extraction. When Add fails I build the name as base name plus " (n)" plus extension, starting n at 2 and counting up until the name is free. That also covers three copies, and a file that is literally named "scan (2).pdf" and already taken. I deliberately leave the temp file paths alone, since they are already unique by index. Only the entry name changes. The first occurrence keeps its plain name, so mails without duplicates give the same zip as before.

The test should attach a second "one.txt" with different content from another folder. It should then assert that the open zip holds "one.txt: content of one.txt" followed by "one (2).txt: other content", in attachment order.